Palace equipment items are pooled and reused. Once an equip's name label or a skill slot's name label has been hidden, it stays hidden when the item is later shown with other data. Each refresh should start with these labels visible so names appear reliably.

When the item is filled with equip data, the refresh method turns m_sprLevel back on unconditionally, then branches on data.Level. The comment says levels other than 1 to 3 leave the name label and level sprite as they were. That is the problem. m_labelName is never reset, so if an earlier binding hid it, it stays hidden. The skill loop is similar: for each slot it resets Icon to inactive, but it never activates the "Name" label it fetches. A slot whose name was hidden for one equip carries that state into the next one.

The fix follows the pattern already used for m_sprLevel: reset to a known visible state before the branches, and let later code hide things where needed. I am not adding else branches for every level, because that spreads the reset around. A test should bind data that hides the name, rebind with a level outside 1 to 3, and check that the label is active. The same check applies to the skill names.